On the bank-down matching screen, the deal panel goes stale after matching. A hand match finished in the instruction panel, or a rollback finished in the deal panel, leaves the deal grid showing old match state until it is reopened. Both panels should show current data straight away.

Today the screen builds a BankDownDealPanel and a BankDownInsPanel and wires them together. When the instruction panel raises HandMatchFinishedEvent, the handler only calls deals.AfterMatch(). When the deal panel raises RollBackMatchFinishedEvent, the handler only refreshes ins. In neither case does the deal grid reload. So whatever the match or rollback changed, such as deal status or the balance columns, stays stale on the deal side. Other files also change how FaceBalance and UseDays are filled for deals, which makes a fresh reload matter more.

I keep the fix in these two wiring lambdas. After a hand match I call deals.RefreshData() before AfterMatch, since AfterMatch probably works on the reloaded rows. After a rollback I refresh both panels. Reloading could fire FocusRowChanged and reset the instruction filter; that still needs a look. A test should check that the deal grid shows the new status after a match and after a rollback.